Many test classes repeat the same few lines to convert C++ source to Python: reset the state left by earlier conversions, build the converter, convert, and read the result. The tests should share one way of doing this, so the reset cannot be forgotten and each helper stays short.

Right now this test's ConvertFile calls _g158._g3() to reset conversion state. It then builds a CppToPythonConverter for a file called main.cpp, with the snippet flag set to false, and returns ConvertedCode. FileContext.UsesStdNamespace is reset in a finally block. DeclarationWiringTests, OrphanedMethodTests, DesktopTests and several others copy the same steps, with only the source, the snippet flag and the file name changing. A converted file has a name and a snippet does not, so I tie the flag to whether a file name is given: an empty name means a snippet.

With that, ConvertFile becomes a single call to the shared helper, passing "main.cpp". The UsesStdNamespace reset has to stay in the finally, because the helper does not clear it. The try block now returns directly. Tests should still check that the main.cpp wiring yields the same Python as before.